When the subscribe call fails or leaves the handle untouched, the caller's `subscriber` is still overwritten with a wrapper that points at nothing meaningful. The caller's existing subscriber should be kept unless native code actually hands back a new handle.

Right now the wrapper takes the address of a local `__arg0` into `__arg0Ptr` and passes `&__arg0Ptr` to `CuptiSubscribe`. Afterwards it unconditionally builds a new `CUptiSubscriber_st` from whatever `__arg0Ptr` holds. If native code never writes to it, `__arg0Ptr` still holds the address of the stack local `__arg0`. That address stops meaning anything once the method returns. The caller's `subscriber` ends up wrapping that stale stack address, and the original reference is lost.

My fix is to compare `__arg0Ptr` against a freshly taken `&__arg0` and only replace `subscriber` when the two differ. I could gate on `__ret` being a success code instead. The comparison is better because it reflects exactly whether a handle was written, whatever the result code is. The one edge case is native code writing back a value equal to `&__arg0`, which is probably never a real handle. A test should force a failing or no-write subscribe and assert that `subscriber` is the same object as before. It should also check that a successful call still yields a new wrapper.